Once a sea survey between two stones is interrupted, for example because the object running it is destroyed or disabled, every later survey request is silently ignored until restart. Trade routes stop being surveyed. A survey that is no longer running should never block new requests.

Today `Working` simply returns `_working`. `Begin` sets that flag and starts the `Run` coroutine on the host, and it drops any request while the flag is set. The flag is probably cleared only when `Run` finishes. If the coroutine dies early, whether from `StopCoroutine`, the host being destroyed or deactivated, or an exception, nothing clears it. `Begin` then returns early for good and never calls `done`. I can't hook the coroutine's death reliably, and a try/finally would not run when Unity just stops stepping the enumerator. So I'll use a heartbeat instead.

I'll record `Time.frameCount` in `_tick` when the survey starts and again right after each `yield return null` in `Run`'s stepping loop. Since the survey yields only one frame at a time, a live survey always has `Time.frameCount - _tick <= 1`. `Working` will require that as well as `_working`, and `Begin` will check `Working` instead of the raw flag. Any other `yield` in `Run` that waits longer than one frame still needs a look. Without a refresh there, a live survey would look dead and could be overlapped. A test should stop the coroutine mid-survey and check two things: `Working` turns false within two frames and a new `Begin` goes ahead. A healthy survey must still reject concurrent requests.